In OverlayBase's setup code, the frame Border is built into a throwaway local variable and only then assigned to the Frame property. That extra step adds nothing and makes the construction harder to read. Build the frame straight into Frame, with no change in behaviour.

The constructor currently creates a Border named border with its object initializer: the normal background brush, the border brush, thickness 1, corner radius 8, the hand cursor only when IsInteractive, TitleText as child, the tooltip, and pixel snapping plus layout rounding. It then copies that Border into Frame. After that, the code works only through Frame, attaching MouseLeftButtonUp and MouseEnter (and more) when IsInteractive. The local is never used again, so it is just noise.

I assign the initializer straight to Frame and delete both the local and the later copy. Every property value stays the same, and so does the event wiring. One thing to check: if Frame is typed more narrowly than Border, or has a setter with side effects, the change could behave differently, so I confirm its declaration first. No new test is needed. The existing overlay behaviour, such as the hover and click handlers firing only when IsInteractive, should still pass unchanged.